The news and category data-access code has accumulated clutter that makes it harder to read and maintain. Several methods build command objects that are never used. Local names are inconsistent: a misspelled adapter variable, a leftover "ds2" where no first dataset exists, and a query string called "ss". The insert and update paths for news also wrap values in redundant casts and conversions. Please tidy these methods so they follow the naming used elsewhere in the file and carry no dead objects. Behaviour, the SQL sent and the results returned must stay exactly the same.

The two methods that write news rows build a SqlParameter array in which "@ding" and "@bh" are created as `(object)Convert.ToInt32(cms_news.ding)` and `(object)Convert.ToInt32(cms_news.bh)`. The other fields go through `sqlvalue` or `Convert.ToDateTime`. The conversion plus the boxing cast reads as if these properties were strings or loosely typed. Since the values are always integers in the end, they are probably already declared as ints on `almetra_cms_news`. I still need to confirm that in the class before simplifying. If they are ints, `Convert.ToInt32` does nothing, and the explicit object cast only forces the `SqlParameter(string, object)` overload.

That overload is the one real trap here. `new SqlParameter(name, 0)` with a literal zero binds to the `SqlDbType` overload, which is a well-known C# surprise. Passing `cms_news.ding` is a variable of type int rather than a constant expression, so the implicit enum conversion does not apply and the compiler picks the object overload. The parameter value and inferred type therefore stay the same. I want to state this explicitly, because it is exactly the kind of tidy-up that can quietly change which constructor runs. If either property turns out to be a string or nullable, I keep the conversion for that one instead of passing it straight through.

Elsewhere the clutter is pure dead code. The lookups for big class and small class by `bh`, and the general query method taking `strsql`, each construct `SqlCommand cmd` against the open connection and never touch it. The `SqlDataAdapter` builds its own select command from the same text, and parameters are added through `adapter.SelectCommand`. Dropping the unused command changes nothing about what executes. It also removes an undisposed object per call. I considered routing the adapter through that command instead, but the adapter-from-text form is what the rest of the file uses, so removing the command is the smaller, consistent choice.

The renames are local only. The adapter is misspelled as `adaterr` in the template method, and `ds2` appears in both template methods. These become `adapter` and `ds`, matching the neighbouring methods. The guestbook query string `ss` becomes `sql`. Each variable is scoped inside its method, so no other code can depend on these names. The table names passed to `Fill` and `DataAdapter` ("bb", "sqlTable2", "aa") stay untouched, because later lines index the tables by those strings. The SQL text, including how the guestbook query is assembled, stays exactly as it is, since this is not a behaviour change.

Beyond the `almetra_cms_news` property types, nothing else in the project should need to change. Method signatures, return values and the statements sent to the database are all the same. I will do a quick search anyway to make sure nothing relies on reflection over these local names, which seems unlikely.

For verification, the useful test inserts and updates a news record with non-zero and zero values for `ding` and `bh`. It then reads the row back and checks the stored integers, which pins down the overload concern. A zero value is the case most likely to expose a wrong constructor binding. For the read paths, fetching a big class and a small class by `bh`, loading the template, and listing guestbook entries should return the same data as before. A build with warnings enabled should also show no new unused-variable warnings.